The register classes in ModbusController keep their link to the controller in a field called NModbus, and their constructors take a parameter called nModbus. The object held there is a ControlModbus, our own wrapper, not the NModbus library. That name misleads anyone reading HoldingRegister, InputRegister or Register, who may think the calls go straight to the library and skip ControlModbus's connection check and exception mapping. The field and parameter names should match the ControlModbus type they hold, with no change in behaviour.

Register holds an internal field NModbus of type ControlModbus, set from the constructor parameter nModbus. HoldingRegister and InputRegister pass that parameter to the base constructor. Their overridden reads (ReadByte, ReadInt16, ReadInt32, ReadSByte, ReadUInt16, ReadUInt32) call the matching _HoldingRegisters or _InputRegisters method on NModbus. Register's shared virtual writes also go through NModbus. The Register doc comment already says every read and write is forwarded to ControlModbus so that its connection check and exception mapping apply. The name NModbus hides that and suggests the raw library instead.

I'll rename the field to ControlModbus and the constructor parameters to controlModbus in all three classes. Naming a field the same as its type is legal in C#. Member access on ControlModbus inside these classes is resolved by the Color Color rule, so ControlModbus.ReadByte_HoldingRegisters binds to the instance method through the field. I'm not adding a private backing field or a property, because that would go beyond a rename and could change how other code reads the field. The field stays internal, and each read keeps calling the same per-register-type method as before.

The field is internal, so other code in the assembly may still refer to NModbus, probably where registers are built or inspected. A project-wide search for NModbus is needed, taking care not to touch any references to the actual NModbus library namespace or types. No runtime behaviour changes, so a successful build is the main check. A simple test could build a HoldingRegister and an InputRegister over a ControlModbus and confirm that reads still reach the holding-register and input-register methods respectively.